The category chooser form has grown hard to read. Local names such as `cat`, `cat1`, `cat2`, `fn`, `folder`, `folderArray` and `_outlooki` say little or mislead. `folder` holds a category name, not a folder. The code also carries redundant casts, loop variables that are copied into a second variable, and temporaries that are used once. I want the form tidied so the names say what they hold and the noise is gone. Nothing users see should change. This matters because the same cleanup is going on across the add-in, and this form should read the same way as the rest.

The chooser form builds and reads its list of Outlook categories in a few places. The `Categories` setter walks the incoming collection, but it declares an outer `cat` and copies each `category` into it before use. `getCategories` gathers the list items into a variable named `folderArray`, although it holds a `Categories` collection. `AddCategory` declares `form` as null and `newCategory` ahead of the `using` block and only fills them inside it. `AddDefaultInbox` calls the Outlook singleton `_outlooki`. `ContainsCategory` compares `cat1` against `cat2`. The template handler stores the selected row's text in `folder` and the chosen file in `fn`.

None of this is a bug. It simply makes the intent harder to follow. The worst case is `folder`. It feeds `setReplyTemplate`, `getTemplateNameForFolder` and `removeReplyTemplate`, and what it holds is a category name. I plan to call it `categoryName` and inline `fn` into the call that uses it. I will rename `folderArray` to `categories`, `_outlooki` to `outlook`, and the `ContainsCategory` pair to `category` and `listed`. That way the method reads as "is this category already listed". I will use `cat` directly as the foreach variable, and scope `form` to the `using` statement. The new `OutlookCategory` goes straight into the `AddCategory(OutlookCategory)` overload.

There are also casts that add nothing. `GetFolderFromID` gets `(object)cat.StoreEntryID`. A string converts to object implicitly, so the cast can go in both places: the setter and the overload that adds one item. `GetDefaultFolder` is cast to `Outlook.MAPIFolder`. The interop probably already returns that type, so I will drop that cast too and let the compiler confirm it. I am not adding helpers or reshaping the methods, because the aim is that every path behaves exactly as it did.

A few details need care. In C# a foreach iteration variable is read-only. I need to check that nothing in the setter body assigns to `cat` after the outer declaration is gone. With `form` moved inside `using`, I need to confirm nothing after the block still refers to it. The comment there says the dialog's folder objects are released whether the dialog is confirmed or cancelled, and that cleanup has to stay inside the scope. The warning shown before a category is added stays in front of the add. The cancel branch of the template picker must still call `removeReplyTemplate` with the same value that was passed before, only under its new name.

Other files are getting the same treatment in this pass. The add-in's folder hook setup is renamed to `InitFolderHooks`. The categoriser field `cat` becomes `categoriser`, along with its comments. The configuration form inlines its stop-word and retrain temporaries. Nothing in this form depends on those names, so they do not constrain what I do here. I only need the whole solution to build.

Since behaviour should not change, tests should pin down the current results rather than anything new. `getCategories` returns the listed categories in row order. `ContainsCategory` is true when an entry equals the candidate or has the same name. Choosing a template calls `setReplyTemplate` with the row's category name and the selected file, then shows the name read back from the responder. Cancelling the dialog calls `removeReplyTemplate` for that category. Adding a category from the dialog adds one row whose path comes from the folder found by ID and store ID. If the existing tests for these paths still pass and everything compiles without the casts, the cleanup is sound.